The server-test code in the Itconfig library still binds to the old SASOMI interop namespace for the metadata-server interface. The wider codebase is moving to the GARRETRAOMI assembly. This code needs to compile and run against the new interop, including reading the EnterprisePolicies setting for local password saving, with no change in behaviour.

Right now this server test imports SASOMI. It declares its server handle as SASOMI.IOMI and casts m_garretraObject to that type. To read the sassec_local_pw_save policy, it casts the handle to SASOMI.ISecurity_1_1 and calls GetInfo("EnterprisePolicies", ...). The repository, user-context and metadata code are all switching to the GARRETRAOMI namespace. Once the SASOMI reference goes away, this file will stop compiling, and a handle typed against GARRETRAOMI will no longer match a SASOMI cast. So I retarget the using directive, the local declaration and both casts to GARRETRAOMI. The call sites, the flags and the loop over ainfo stay as they are. I am not adding an alias for SASOMI, because leaving both namespaces in play would defeat the migration.

GARRETRAOMI needs to expose IOMI and ISecurity_1_1 with the same GetInfo signature, and I still need to confirm that it does. Elsewhere in the change, release paths are being guarded with Marshal.IsComObject, which suggests the object behind the interface may now be managed. This file only casts and calls, so it should be unaffected, but I should check whether it releases iOMI anywhere further down. A test should confirm that the EnterprisePolicies lookup still returns the sassec_local_pw_save value through the new interface.